The timeline ruler code is hard to read and review. In the method that builds the hour and minute rulers, the two style variables have cryptic names, so it is not clear which is the style of the hour cell and which is the style of the minute cell. Across the file, column, row and panel positions and sizes are also read through repeated explicit casts to the framework element type, which clutters arithmetic that is already dense. I want this cleaned up so the layout, current-time marker and hit-test code read plainly. Behaviour and rendering must stay exactly the same.

The ruler-building loop picks a style for each slot. The variable obXs gets hourStyle when the slot starts on a whole hour and primaryStyle otherwise. The variable obMs gets secondaryStyle. When the date changes between two slots, both are cloned and given a left border of 2 to mark the day separator. obXs then becomes the style of the GridPanel in hourStack, and obMs becomes the style of the BasePanel in minuteStack. The names say nothing about that. I will rename them to obHourStyle and obMinuteStyle. This is a purely local rename inside the loop body: the clone-and-border logic, the whole-hour test and the order of the assignments stay as they are.

The rest of the noise is the `((C1.Framework.Element)x).Left`, `.Bounds.Width`, `.Top` and `.Width` pattern. It appears in the current-time marker placement, in the point-to-time conversion in the method that maps obPoint.X to a time, in ApplyLayout's marker Top, and in the last-day width calculation for dayStack. The cast targets are a GridColumn, this.Columns[2], base.Rows[0] and dayStack. The code already reads obColumn.Width and dayStack.Columns[...].Width without any cast, which suggests these types expose the members directly, probably by deriving from Element. So I plan to read the members straight off the objects.

Removing a cast is not automatically a no-op, and that is the one real risk here. If GridColumn, GridRow or the stack panel type declares its own Left, Top, Width or Bounds with `new`, then the cast currently selects the Element member, and dropping it would silently switch to the hiding member. The RTL marker line is the case to look at. It mixes the cast obColumn.Left with the uncast obColumn.Width, so if they ever diverged, that would show up here. Before changing anything I need to check the declarations of those types and confirm that the members are inherited and not hidden. If one is hidden, I keep that particular cast.

I prefer this over other tidy-ups the code invites, such as introducing a local for this.Columns[2].Left in the time-lookup method or pulling the marker arithmetic into helpers. That would move logic around, and the goal is readability without behavioural change. The formulas stay character-for-character the same apart from the casts. These include the offset width * elapsed minutes / slot minutes in integer arithmetic, the mirrored RTL position, the 12-pixel marker shift, the +3 top and the remainder width for the last day column.

Edge cases are about keeping existing behaviour, not adding any. In the time-lookup method, points left of column 2 still map to midnight of the first date. The RTL branch still subtracts the offset against content width and scroll. The LTR branch still clips when the marker crosses the view edge. The last day column still absorbs the rounding remainder. Nothing outside this file needs to change, because the renamed variables are locals and no signatures move.

For tests, I want to pin down rendering and hit-testing rather than the names. The day-boundary slots should still have a left border of 2 on both the hour and minute panels, while other slots keep the shared style instances. The whole-hour slots should get hourStyle. The marker Left should come out the same in both LTR and RTL for a known current time and scroll offset. The conversion from a point to a time should return the same values, including for points left of the timeline. The last day column width should still equal the stack width minus the other columns.